The watch/statistics helper code in the SysaRio namespace is hard to read. Signatures and locals spell out fully qualified names such as System.Collections.Generic.List, IEnumerable, Dictionary, HashSet and System.Globalization.CultureInfo again and again. The file also carries a using directive for SysaRio, which is redundant because the code already sits inside that namespace. I want these helpers cleaned up so types read by their short names, the same way the rest of the codebase is being tidied. Behaviour, public signatures and results must not change. This is a readability pass only.

Right now this file imports only System, System.IO and System.Linq, plus a using SysaRio that does nothing, since everything here already lives in namespace SysaRio. Because nothing else is imported, every collection type is written out in full. That covers ShouldDelete, Classify, ReceivedByPath, CountWatch, both Eligible overloads, NextScanDelay, CapRows, Queue, NextDelay, Total, both Stats overloads and Months. Each of them says System.Collections.Generic.List, IEnumerable, ICollection, IList, Dictionary or HashSet. The date helpers are the same: the since-date parsing, DayOf and FirstMonth write System.Globalization.CultureInfo and DateTimeStyles in full. Some signatures end up very long, and Classify's parameter list runs well past what anyone can scan easily.

The cause is purely the missing imports, so the fix is to add using System.Collections.Generic and using System.Globalization at the top. I'll drop the self-referencing using SysaRio at the same time and shorten every qualified reference. I considered using aliases, or qualifying just one or two hot spots, but that would leave the file inconsistent. Plain namespace imports match how System.Linq and System.IO are already handled here.

Before doing this I need to rule out name collisions. The file defines or uses WatchItem, WatchedFile, HistoryEntry, SentLedger, DayStats, DayTotal and WatchCounts. None of those share a name with anything in System.Collections.Generic or System.Globalization as far as I know. There are also static members called New, Retry, Count, Total and Queue. Count is a method here, and once System.Linq is in scope, calls like items.Count() go through extension method lookup, which a type import doesn't affect. Queue is the one worth thinking about, because Queue<T> exists in System.Collections.Generic. Inside the class, though, the simple name Queue resolves to the class's own member before any imported type is considered, so existing calls keep binding to the member. I'll still check that the project compiles cleanly. DateTime and StringComparer come from System and are unaffected.

The related files in the same cleanup use the same short forms. The ledger's Prune and Archive take ICollection and IEnumerable, and WatchCounts.SkipBy is a Dictionary. The API client shortens CancellationTokenSource, CancellationToken and DateTime. The serializer helper shortens JavaScriptSerializer. Some of those files also drop explicit generic arguments and casts, such as TrySave without its type argument, Task.Run without the delegate cast, and EmitEntries taking a single entry. Those files need their own using directives, and the EmitEntries call probably depends on a params overload existing. I'll confirm both when I touch them.

Edge cases are about keeping meaning, not about logic. The since-date parse must still use InvariantCulture and DateTimeStyles.None with the "yyyy-MM-dd" format. It must still fall back to DefaultSinceDate. DayOf must still add 7 hours before formatting. Every comparer argument has to stay exactly as it is: StringComparer.OrdinalIgnoreCase for the hash and path dictionaries, and the default comparer for the byDay and SkipBy dictionaries. I'm not changing any of them. Since the signatures' types are the same types under shorter names, callers elsewhere need no edits, and the Vietnamese doc comments stay untouched.

For tests, the existing suite should pass unchanged, and that is the main assertion. If anything is worth pinning down it is the culture-sensitive paths. DayOf on an 18:30 UTC instant should give the next calendar day. FirstMonth should return the first of the month eleven months back. A malformed or whitespace-padded since date should fall back to the default. Those would catch a slip where an import made a different overload or culture win.